When the player steps into the M04 window trigger and leaves again before the delayed Show fires, the window still shows and its pane stays lit. Leaving early should cancel the pending Show and switch the lights back off. Otherwise a brief brush past the trigger sets the window off.

Today, entering the M04 trigger lights the pane (its `_EmissionColor` goes yellow) and schedules Show with a delay. The exit handler only deals with the case where the window is already showing: it invokes TurnLightsOff after 0.3 and calls Hide. If the player leaves before the delayed Show has run, nothing cancels it. So Show still fires and the pane stays yellow. I'll add an else branch to that exit path, guarded by `!isDead`, that calls CancelInvoke and TurnLightsOff right away. I'm using the bare CancelInvoke rather than cancelling by name, which probably drops every pending invoke on the component. That still needs a look to confirm nothing else relies on one.

The existing test only covers the enter-and-wait path. I'll extend it to enter, wait 0.2, exit, and then wait 1.5, which is long enough for the delayed Show to have fired if it weren't cancelled. The test should assert that Show never appears in Triggers(m04) and that the emission colour is back to black. After that, a fresh enter should still give yellow, and Show should follow after the usual wait. That proves the cancel doesn't break later activations.